A tap on an object by its path works only when the object carries a Button. Objects that respond to touch only through a collider, such as board pieces, cannot be tapped from the input lines and fail with "Nothing to tap at". Such taps should be delivered too.

Today the tap handler finds the object at the path and throws "Nothing at" if there is none. It then asks for a Button, throws "Nothing to tap at" if it finds none, and otherwise calls Click. So any object that reacts to touch through a Collider, probably via EasyTouch raycasts, cannot be reached at all. I keep the Button path first, since UI objects should still be clicked as they are now. When there is no Button but there is a Collider, I hand the object to Input.TapCollider so the touch goes through the same raycast route a finger would take. I prefer that to invoking handlers on the object directly. Only when neither is present does it still throw "Nothing to tap at". The header comment has to say a tap reaches the object's button or its collider.

I still need to check how TapCollider picks the screen point and the camera for the object. A test should tap a collider-only object and see its touch handler fire. It should also confirm that a button-and-collider object gets exactly one Click, and that a bare object still throws.